The close-order screens no longer build because the supporting-documents list view model's constructor now takes one more argument. Both places in this close-order view model that create the attachments list need updating. They should keep working as they do today: same order context, document category, step ID and vessel, with nothing supplied for the new input.

This view model builds `CloseOrdSupportingDocumentsListViewModel` in two places. The first passes null for the accounting company and order number, and a document category picked from `SharedData.OrderType` (job order or purchase order). The second passes the company and order number from `_createRequisitionParameter` along with `dctId`. Both pass `false`, `SubModule.CloseOrder` and this step's `ID`, and both set `VesselId` from `_createRequisitionParameter` in the initializer. The constructor now takes an extra trailing parameter, so these seven-argument calls fail to compile. The close-order flow has nothing meaningful to give for it, so I pass null at both sites. That should probably leave behaviour as it is, but I still need to check how the constructor treats null there.

I could make the new parameter optional so callers stay untouched. I prefer passing null explicitly at each call site so none is updated by accident. Another close-order view model builds the same list under `SubModule.PURCHASING` and gets the same change. I still need to search the project for any other constructions. A test should confirm that the attachments list is still created with `VesselId` set and with the step `ID`, so its dialogs reply on this step's tokens.